The test classes' summaries and comments still cite job codes like "J5-J7", "J8", "J12" and "J14-J17, J19". These labels mean nothing to someone reading the tests alone. The comments should describe the behaviour in plain words instead, so they stay readable and don't depend on an outside numbering.

In AccountJobsTests, the class summary opens with "J5-J7:" before listing sign-up, the account view and edit, and the patient profiles. The comment above OpenAccount mentions "(J8)" to point at Home's connect-then-open behaviour. The sibling classes do the same. ConnectDeviceTests is headed "J8:", LastActivityTests "J12:", and SettingsJobsTests carries "(J14-J17, J19)" plus a "connected (J8)" note on its Home helper. Each of these comments already says in words what is tested, so the codes add nothing a reader can use without the numbering they come from.

My fix is to remove the codes and keep the wording around them, reflowing the OpenAccount comment so the sentence still reads cleanly. I am not swapping the codes for cross-references such as a mention of ConnectDeviceTests, because the plain description is enough. This touches only comments, so no behaviour or test result changes. I should still search the remaining test files for other "J" job codes to keep them consistent.